The Kelidoscope command gives wrong wedge pieces when its plane input "P" is anything other than the world XY plane, for example the XZ plane. On XZ it should lay out the same wedges as on XY, just in that plane, so pattern output follows the chosen plane.

When the wedge is built, the axis vector vec is turned by plus and minus half the wedge angle (Math.PI / divitr). The two turned rays are then met with the unbounded line of the far edge to get the other two corners. Right now that turn is about bp.ZAxis, the plane's normal in world terms. But the vectors here probably already work in the plane's local frame, where the plane's own Z is simply Vector3d.ZAxis. On XY the two axes are the same, so nothing looks wrong there. On XZ the rays turn about an axis that is foreign to their frame, so vcL and vcR leave the drawing plane and the corners come out wrong. I should check that vec and pt2 really are local at this point before I trust that.

Rotating about the local Z fixes this without needing to work in world space. A regression test should run Kelidoscope with plane "0,0,0,1,0,0,0,0,1" and the same curves as the XY case. It should assert 24 pieces, and piece 2 should run from (5.804252, 0, 5.804252) to (2.13592, 0, 7.971361), which mirrors the XY result. The existing XY checks stay as they are.